The article detail page's view model has drifted. Its three share handlers (WeChat, QQ, Weibo) are named like XAML tap event handlers even though they run as commands. A comment routine that opens a dialog and posts the text to the server's comment endpoint is still in the class but is no longer wanted on this page. The class also carries serialization markup and imports it does not need. I want this part of the view model reduced to sharing only, with handler names that say what they do and no leftover comment code. The page must build and share exactly as before.

This partial of ArticleDetailPage_Model holds the share handlers and the comment flow. CmdWeChatGroup_Tapped, CmdQq_Tapped and CmdWeibo_Tapped are async methods that take an EventPattern<EventCommandEventArgs>. Each yields, then does its share work, and at least the Weibo handler ends by setting IsShowSharePanel to false. The names read as XAML event handlers, but these methods are command bodies. Their signatures can stay as they are. Only the names should describe the action, so they become ExecuteShareByWeixinAsync, ExecuteShareByQQAsync and ExecuteShareByWeiboAsync, and the bodies stay untouched.

The comment flow is comment_Click plus CreateCommentAsync. comment_Click builds a ContentDialog with a WatermarkTextBox. When the user confirms with non-empty text, it calls CreateCommentAsync. That method sends the text as a query parameter in a POST to api/comment/create under AppConstants.BaseAddress and deserializes the reply into a DtoOriginalResponseItem<DtoCommentResultItem>. If re is 0, it shows a second dialog with the message and a code. Otherwise, or when the text is empty, it shows a toast. This page should not offer comment submission, so I am deleting both methods rather than leaving dead code behind. I am not hiding the command in XAML, because then the HTTP call and the dialog building would still sit in the class.

The [DataContract] attribute has to come off every partial declaration of ArticleDetailPage_Model, not only this one. Attributes on partial classes merge into one class. If I removed it here alone, the attribute would still apply through the other partial, and it cannot be declared twice. So the other partial loses its [DataContractAttribute()] as well, along with the explicit property bodies being reworked there. I also drop imports that nothing in this file uses: Documents, AppSettings, Models.Dsl, ElviRix.Advertising, Storage.Pickers, Graphics.Imaging and System.Display. I am leaving the other imports alone. Some of them, such as System.Net.Http, Newtonsoft.Json and WinRTXamlToolkit.Controls, were probably only needed by the comment code. I still need to check whether the share handlers use them before I decide whether to trim further.

Renaming the handlers breaks every place that wires them to commands. That wiring is probably in the other partial or in a constructor subscription. I need to find each reference to the old names and update it. Any subscription or XAML binding that points at comment_Click, or at the command that fed it, has to go too, or it should fail to compile. It is worth searching for the comment command property and its Locator, and for a comment button in the detail page XAML.

There are some edge cases. The share handlers must still close the share panel after sharing, and the rename should not change that. Removing the comment flow also removes the only place in this file that reads the PhoneFontSizeSmall resource, so nothing here depends on it anymore. Behavior on empty input no longer matters, because that path is gone completely.

For tests, following the style of the new xUnit suites that launch the app through AppSession, a detail-page test should open an article, invoke each of the three share commands against a stub, and assert that IsShowSharePanel is false afterwards. It should also confirm that the stub server receives no comment creation request during a normal article view. A reflection check that ArticleDetailPage_Model has no DataContract attribute would catch the attribute being reintroduced on any partial.